The whole-item check for senior image-link items, which runs on save, is looser than its per-field check. The per-field check refuses a title with bad wildcards or a misused region word, and a description with bad wildcards, but the whole-item check never runs those tests. So an item the field check rejects can still be saved. Also, if either check throws, the exception is only logged and the item passes. Saving should refuse what the field check refuses, with the same message, and a check that fails with an exception should refuse the item instead of approving it.

Today Validate(aKey, aData) checks the title for emptiness (9012011) and then checks its length after GetStringExcludeRegion, GetStringExcludeBrackets and GetPunctuationString. The description gets the same treatment, with 9012012 and a length range of 16 to 136. The per-field Validate does more. Before the length test it runs TitleWildValid and RegionWildValid on the title, and DescWildValid and RegionWildValid on the description. Its comments say outright that the save check skips these. Both methods also end in a catch that only logs, so control reaches the bare GetValidationResult() and the item passes. The sibling validators share both problems and are getting the same treatment, so this file should match them.

I will put the wildcard and region calls into the whole-item method at the same point the field path uses: after the empty check and before the length check. That way the first message a user sees is the same on both paths. I considered having the whole-item method call the per-field method for each field. That would re-enter a path with its own try/catch and its own variables, so I prefer a few inline calls that follow the field path's rule. A null result from a helper means no error, and only a non-null result with IsError set returns. The whole-item method passes aData.Title and aData.DescText directly. I still need to confirm that this produces the same message the field path gives. The comments in the field path also need updating so they no longer claim the save check skips these tests.

For exceptions, both catch blocks should return a failing result built from the exception. That needs a GetValidationResult overload on ErrorManager that takes an Exception, sets IsError, and includes the exception's message. The log line stays where it is. A null aData reaching the whole-item method probably throws inside the try, so the item will now be refused rather than passed.

Tests should cover three things. First, a title such as "{地域}北京鲜花{地域}当天送达" gets the same message from the whole-item check as from the field check. Second, a description with an unclosed "{" is refused when the whole item is checked. Third, passing a null item to the whole-item Validate returns IsError, together with the sibling validators.